The appointment editor still names its error dialog and its client key pair type with old names: ErrorDialog and Pair3. Other forms are moving to one error reporting type and one key type. Until this file uses the same names as the rest of the appointment code, it will not compile against the renamed types, and the naming stays inconsistent across forms.

Right now, when saving a row fails inside the loop that recomputes totRigoIvato from listinoIvato times qta, AppointmentEditor builds an ErrorDialog from two StringDecoder strings and the exception, then calls ShowErrorDialog(True). GetClientKey returns a Pair3(Of Integer, Guid) made from idCliente and gid. ClientKeyToString takes that pair and returns only CStr(key.First), so the Guid part never reaches the string.

AppointmentForm is switching to ErrorReporter and CompositeKey(Of Integer, Guid), so this file has to follow or its signatures will no longer match. Nothing else changes: I keep the same constructor arguments and the same ShowErrorDialog(True) call, the same string IDs, and the same rule that ClientKeyToString uses only First. I want to check that CompositeKey still exposes First and has a constructor taking two arguments in the same order. Anything that uses these keys for lookups or comparisons should also get a look, to make sure equality still holds. A test should confirm that ClientKeyToString still gives just the integer id, and that a failed row save still opens the error dialog.